The invoice and receipt PDF generation in the tenant transactions component looks up the selected client in two places with the same inline lookup, repeated for both name and address. That makes the code harder to read. It also makes it easy for the invoice and receipt to drift apart if one lookup is edited and the other is not. I want a single, clearly named notion of "the client currently picked in the dropdown" that both documents use. Output must stay exactly the same: fall back to the tenant office profile when no matching client exists.

Right now, building the placeholder dictionary for the invoice PDF and for the receipt PDF each runs `Clients?.FirstOrDefault(c => c.OrgnId == TenantId)` twice, once for `{{RecipientName}}` and once for `{{RecipientAddress}}`. That is four copies of the same lookup. When no match is found, each falls back to `AuthResponse?.TenantOfficesProfile`. The logic is correct, but the intent is hidden. A reader has to work out that `TenantId` here means the client selected in the dropdown, and that the invoice and receipt are addressed to that client. If someone changes how a client is matched in one spot, the two documents could quietly disagree.

I'll introduce a private read-only computed property on the component, `SelectedClient`, that performs the lookup. I'll give it a short comment saying it is the client picked in the dropdown and is null when there is no client list. Both dictionaries will then read `SelectedClient?.OrgnName` and `SelectedClient?.Address`, each with the same `??` fallback to the tenant office profile.

I'm choosing a computed property over storing the client in a field when the dropdown changes. A computed property always reflects the current `Clients` and `TenantId`, so there is no extra state to keep in sync and no event handler to touch. The cost is that the list is scanned on every access, which is trivial at this size. A local variable inside each method would also work, but it would still leave two copies of the lookup. The fallback stays at the call sites because it is specific to recipient details.

Edge cases stay as before. If `Clients` is null, the property yields null. If no client's `OrgnId` equals `TenantId`, it also yields null. In both cases the tenant office profile values are used. Nothing else in the file needs changing, though other uses of the same lookup elsewhere are probably worth a look. A test should pin down three things: recipient name and address come from the matching client when one exists, they fall back to the office profile when `Clients` is null or contains no match, and the invoice and receipt dictionaries produce identical recipient fields.